Selling gear in the shop does not work. A knife in the backpack cannot be sold: either nothing happens or the item stays in the backpack. Selling gear should pay its sell price and take the item out of the backpack, the same as selling any other item.

In the sell path, the stock check passes ItemUUID straight to GetItemCount. Gear keys in the backpack carry a suffix after an underscore, and BackpackData itself splits on '_' to get the table id. So a count taken with the full UUID probably never reaches CurrNum, and the sale is refused. I'll count by ItemUUID.Split('_')[0] instead. RemoveItem still gets the full ItemUUID, because it needs the exact key.

Even when the check passes, RemoveItem is called with the last flag false. For gear, that branch only decrements entries whose EquipTableGenerate m_IsUseUp is set. A knife would be paid for but never removed. I'll pass true and have BackpackData treat a throw or sale as removing any gear, while used-up gear keeps its old behaviour. I prefer this to a separate sell-removal routine because the throw flag already means "the player is getting rid of it". A test should sell one Amg301001 and check that gold rises by its price and that the count drops to 0.